When a remote call that the connection manager does not implement gets hit, the code always shows a WPF message box and shuts down the WPF application. Under Mono there is no WPF, and outside a WPF host there is no current application. In both cases this error path crashes on its own instead of reporting the real problem. The missing-call message should still reach the user: as a message box inside a WPF application, and on the error output everywhere else. The caller must still be stopped from carrying on.

Right now the helper builds the message and calls System.Windows.MessageBox.Show, then System.Windows.Application.Current.Shutdown(). After that it throws NotImplementedException, because Shutdown only queues the exit. Outside WPF, Application.Current is null, so Shutdown dereferences null. Under Mono the WPF assemblies are missing, so even JIT-compiling the method that touches those types fails. The catch is that merely mentioning WPF types in a method body makes that body unloadable. A null check next to the existing code is not enough.

So I move every WPF reference into small methods marked NoInlining. One shows the box and shuts down. The other, GetWpfApplicationDispatcher, returns Application.Current's dispatcher or null. The probe IsWpfApplication calls the dispatcher getter and treats FileNotFoundException or TypeLoadException as "not WPF". NoInlining keeps those failures inside the callee, where the try can catch them, and out of the caller's own compilation. When there is no WPF application, the message goes to Console.Error. The NotImplementedException still gets thrown in both branches, so callers are stopped either way.

The service-process startup code checks Application.Current directly and passes its dispatcher to CallbackThreadManager. It should use the new probe and getter, so both places decide "WPF or not" the same way. A test should run without a WPF application. It should confirm that IsWpfApplication returns false, that the message lands on standard error, and that NotImplementedException is still thrown.